When a tile is disconnected from a generator through the electricity overlay, it loses its powered flag, but the generator still keeps it in its list of powered tiles. Repeated Power/Disconnect cycles leave stale or duplicate entries, so the generator behaves as if it is still powering that tile. It should forget a disconnected tile, just as a pump already does after a water disconnect.

Right now the Disconnect callback in the electricity overlay resets the tile's colour to white, sets tile.structure.IsPowered to false and clears _electricityOverlay. The tile is never removed from the generator's CurrentPowered list, and the comment there openly says so. The pipe overlay's Disconnect already casts overlay.previousTile.structure to Structure.Pump and removes the tile from UsingWaterList. I'll do the same for power: cast overlay.previousTile.structure to GeneratorBase and remove the tile from CurrentPowered. I'll also rewrite both comments so they describe the new behaviour, and change the pump comment from "Unlike" to "Like". The cast probably holds, because the electricity view is opened from a generator. That still needs a look, since a bad cast would throw.

A test should build a generator and a conveyor belt, then run Power and Disconnect on the belt several times and finish with one more Power. CurrentPowered should then hold exactly that one tile, with no duplicates. After the generator's Dust runs out, the belt should lose power.